The UI test for research only covers starting one research. It opens the research menu directly, picks the Military tree's Drill and checks the gold spent. It never goes through the bottom HUD's research button. It also never covers the speed-up path a player hits when a second research is picked while one is already running, and so it never covers the bonus a finished research grants.

The service-level research test in the city jobs suite calls the services directly instead of the screens. The research path should be proven the way a player uses it: start a research for its cost, then accept the speed-up offer, which finishes it and applies its production bonus.

Right now TheResearchMenuOpensACategorysTreeWhoseTrayStartsTheChosenResearch shows ResearchMenuController through KrakenScreenController.ShowDialog. It opens the Military row's tree and selects item 0. It fires the tray's transition once, waits for "Drill" in the tray title, presses research, then checks research 3003 and a 300 gold drop. The speed-up and bonus checks live separately in JobsCityTests' ResearchStartsForItsCostAndTheSpeedupRaisesItsLevelAndItsBonus. That test drives ResearchService.ResearchStart and ResearchSpeedup by hand with a tracker. So nothing exercises the speed-up offer a player actually sees.

I'll rewrite the UI test around the player's path. It starts from bottomHud.actionMenuController.OnResearchButtonClick and opens the Economy row's tree. It picks Agriculture at index 1 and expects research 3002 to start for 150 gold, the figures the service test used. Then, while Agriculture runs, it picks Masonry at index 0 and presses research. That should bring up SpeedupModalController showing the running research. I assert that its researchWidget is active and call Purchase. The outcome should be that Agriculture finishes at level 1 and Masonry, 3001, starts. The bonus assertions carry over from the service test: the food rate of 6.3, and that it matches AttributeStore's RES2_PRODUCTION query to three places. Once this covers it, I drop the service test and update the JobsCityTests summary so it no longer lists research.

One subtle point is the tray's animation. Its panel clips are art that isn't present, so the test has to fire ExecuteTransition itself. The first selection needs one clip to show the tray. A second selection while the tray is already shown needs two, since the shown tray hides first and then shows again. I'll wrap select, transitions, title wait and press in a small local Action taking the item index, expected name and clip count. That keeps the two research steps from duplicating the wait logic. Firing too few transitions would leave the old title in place and the RunUntil would time out with the trace in the message.

The speed-up modal has to be instantiable in the host's prefab table. That means registering "[UI]_SpeedupModal" with SpeedupModalController, otherwise Shown<SpeedupModalController> probably finds nothing. The research icon's radial mask wiring probably needs a look there too. The gold check after Purchase is deliberately not made, because the jewel cost and Masonry's own cost would muddy it. The checks are Masonry's research existing and Agriculture's level.

The test should pin down several things. Starting costs exactly 150 gold. A second research while one runs shows the speed-up offer with its research widget visible. Purchasing finishes the running research at level 1 and starts the queued one. The client's attribute-derived food rate agrees with the server's 6.3. No exceptions should be logged.